The operator window no longer matches the background-effect options now defined with the photo effects. It still uses the old "no background" value and an import that is no longer needed. Also, the green-screen preview reports whether the screen colour was found the wrong way round. Both need fixing so the window builds and tells the operator the truth.

Background modes now come from the enum in Cabine.Core.Efeitos, whose values are Nenhum, Imagem, TelaVerde, Desfocar and PretoEBranco. FundoDoIndice still returns ModoFundo.SemFundo for an out-of-range index, such as -1 when nothing is selected. That value no longer exists. The fallback should be ModoFundo.Nenhum, which also sits first in OrdemFundos, so "nothing selected" and the first entry agree. The Cabine.Core.Gravacao import was probably only there for the old enum, so I drop it, but I still need to check nothing else in the file uses that namespace.

In the preview task, the fourth tuple element is filled straight from nenhumaCor. The consumer probably reads it as "a colour was found", so the warning shows exactly backwards. I negate it where the tuple is built rather than renaming the local, because the fix then stays at one spot. A test should check that the index -1, and any index at or past the length of OrdemFundos, map to Nenhum. It should also check that a photo with no usable screen colour sets the flag false.